When the company's quotation office setting holds a value that matches no office, the quotation print quietly shows the first office's name. The wrong sender details go out unnoticed. An invalid setting should surface as an error instead of being masked.

Today the "**自社事業所" cell is filled from JISYA_NAMES. The index is MySystem.MitsumoriJisyaKbn only when it is at least 0 and below JISYA_NAMES.Length; otherwise index 0 is used. That fallback hides a broken company master. A customer receives a quotation naming an office that was never chosen, and nobody learns that the setting is wrong. I want to index JISYA_NAMES directly with MitsumoriJisyaKbn. An out-of-range value will then raise an index exception at print time rather than produce a plausible but wrong document.

I am not replacing the fallback with a custom message here. How this print routine reports exceptions to the user still needs a look, to make sure the failure is understandable. Valid values 0 through Length−1 behave exactly as before. A test should check that each valid index prints its matching name, and that a negative index and an index equal to the array length both fail instead of printing the first name.